The final-moon setting does nothing useful: whatever moon is configured, the game always sends the crew to the Company level at the end. The ship should land on the configured moon when a level matches it, so players can choose where the run ends.

Right now the filter calls `targetMoonName.Any(...)` on the configured string. That iterates its characters, so a level counts as a match if its name contains any one of them, which is nearly every level. Worse, `targetID` is never reassigned. The server always calls `ChangeLevelServerRpc` with level 3, and the matches only decide which alert text goes out.

I'll make the filter check whether the level name contains the whole configured name, case-insensitively. When there is a match, `targetID` becomes the first matching level's `levelID`. When nothing matches, it stays at 3. The filter already skips `levelID` 3, so a configured value of "CompanyBuildingLevel" falls through to the no-match path and still lands on the Company.

The test setup should set `FinalMoon` to "CompanyBuildingLevel" explicitly so the existing tests don't depend on the default. The day test should then pin down both paths. With the company setting, it expects level 3 and the "Gordion" alert text. With "march", after another round, it expects level 5 and an alert naming march.